The command-line runner that drives the app like an Android device can tap, double-tap, hold and type into views. It has no way to press the keyboard's Done key on a text field. Screens that act on Done, such as submitting a renamed account name, therefore cannot be exercised from the runner. I want a command that presses Done on a field named by its ID. It should be listed in the runner's help and in the usage text.

Today the runner's command loop splits each input into words and switches on the first one. "type ID TEXT" goes to Device.TypeText, and Report then prints a message naming the view when the ID isn't on screen. Typing only sets the text, though. Nothing raises the editor action that a real keyboard's Done key sends. Any handler that commits its input on Done, probably including the account-rename flow being reworked alongside, never fires. I'll add a "done ID" case, guarded like the others by words.Length > 1. It calls Device.EditorAction with the ID and ImeAction.Done, and the not-found message names a text field rather than a generic view.

I'm passing the action as a parameter, not adding a Done-only helper, so Next or Search can be supported later without another device method. Whether Device.EditorAction already exists needs a look; if it doesn't, I'll add it next to TypeText. Both the summary comment and the default usage line have to mention "done ID" so the help stays accurate. A test should check two things. Done on a field with a listener fires that listener. An unknown ID takes the Report path and does not throw.